The test scenes have no way to exercise two pieces of gameplay. There is no item in the field kit that applies a timed cloaking field to the ship, and no weapon whose missile splits into several warheads that go for the hated targets. I want a "Cloak Emitter" usable from the inventory, plus a "Swarm Launcher" with "Swarm Missile" ammo, added to the kit. The cloak should hide the ship, making it untargetable and dark, until its time runs out or the ship collides. Then both behaviours can be covered by tests.

EffectItems already builds the field kit: repair and overcharge effects, the kill switch, and a player-only stealth field with a "Cloak" material. Each kit entry's name is listed in FieldKit. There is no item that applies CloakingFieldEffect, and no ammo that uses MultiMissile. So the cloaking field and the splitting missile can't be reached from a scene. I'll add "Cloak Emitter", "Swarm Launcher" and "Swarm Missile" to FieldKit and build them next to the stealth field.

The cloak item can't just be added on its own. When engaged, a CloakingFieldEffect holds its owner disabled. The unit disabler probably broadcasts "Disengage" for that disable, and Disengage currently sets disengage unconditionally. So the cloak would end itself right away. I'll make Disengage ignore the call while the cloak is engaged. For a collision, CloakingFieldEffectDisabler will set disengage directly instead of going through Disengage, so a bump still ends it.

There is a similar problem with StealthEffect.OnDisable. It clears engaged and restores materials and targetability even when the stealth was never engaged. That would likely undo a cloaking field or kill switch that is holding the ship. It should return early unless engaged.

For the cloak item I'll use NewItem with CloakingFieldEffect, set timeToLive to 5 and persistent to false, and register it through Kit. It will share the stealth field's cloaking material rather than make a second one. For the swarm, I'll build a warhead prefab with a long box collider, TakeDamage and TargetAcquire. The carrier prefab gets those components plus MultiMissile, with the warhead as missilePrefab, a 0.1 s delay and a very small rigidbody mass. The Swarm Missile ammo uses the Rocket ammo type and the carrier as its prefab. The launcher fires Rocket ammo and reuses the Pulse Cannon's prefab as its model, since a dedicated mesh isn't needed for testing. How the warhead count and the damage split come out depends on MultiMissile, which still needs a look. The test will expect four warheads at a quarter of the missile's damage each.

The tests should pin down the following. Using the Cloak Emitter leaves the ship cloaked and disabled after a second, and both states clear once its time has passed. A second use followed by an OnCollisionEnter clears both shortly after. The existing stealth-field assertions still hold. For the swarm, equip the launcher in a weapon port and fire at a single raider. Then check that four "Swarm Warhead" objects exist and that the carrier is inactive and has no health left. Each warhead should carry a quarter of the carrier's damage and target the raider. Once fired, the warheads should be spent, and the raider's health plus shield should drop by a margin tied to that damage.